The activation screen has fallen out of step with the activation vocabulary the rest of the program now uses. The shared names for the kind of activation, the state of a code, the outcome of letting a key go and the short description of a site failure have changed, so this screen no longer builds. It should read the new names and still behave exactly as before: the same workflow titles, purpose text, status messages, waiting and back-off while polling, and wording when a key is let go. Setup cannot run while this screen is broken.

Today the activation view model switches on `ActivationKind.AdditionalRegister` to choose the workflow title, the step rail and the `Purpose` text. Its polling loop tests `ActivationState.Unreachable`, `Pending` and `Denied`. Its licence-taking path treats `Denied`, `Expired` and `NotFound` as final. The release path uses `PairingRelease.NotTold`, `Kept` and `AlreadyOutOfUse`, and two status messages quote a site failure through `failure.Cause`. All of those names have been renamed in the shared activation types: `AddRegister`; `NoAnswer`, `Waiting`, `Refused` and `Failed`; `NoAnswer`, `Refused` and `OutOfUse` on the release side; and `Heading` on the failure. SetupFlow is being moved onto the same vocabulary too, for example `ActivationKind.NewShop` and `BrandStepState.Later`, so this file is what stops the build.

I mean to follow the new names one for one and change no behaviour. I could add aliases on the enums, or map the old words to the new ones locally, and keep this file as it is. That would leave two words for each state in the codebase, and the point of the rename is one vocabulary shared by the site client, the setup flow and this screen. Every use here is a direct comparison, pattern, switch arm or property read, so each maps cleanly.

The order of tests in the polling loop needs care. `GoodUntil` is refreshed for every state except the no-answer one, then waiting, then no answer with its doubling back-off capped at `LongestPoll`, then refused. I keep that order. The no-answer branch still checks `ticket.ExpiresAt` against `DateTimeOffset.MaxValue` and `_now()`, so a code with no end never counts as run out.

Most of the renames are cosmetic, but `NotFound` becoming `Failed` may be a real widening. If `Failed` now covers more than a code the site no longer knows, the final-state check before `SayLicenceNotTaken` catches those cases too. That seems right, since any outcome that failed is final, but it still needs a look at how the site client assigns that state. `failure.Heading` is dropped into sentences that add their own full stop. I should probably confirm the heading is a short phrase without one of its own, or the messages will end with doubled punctuation.

On the release side, the catch block now records `PairingRelease.NoAnswer` when telling the site throws. The outcome switch has no arm for that member and falls to its default, "the site could not be told", as before. `Refused` keeps the wording about the site keeping its record, and `OutOfUse` keeps "the site had it out of use already". I also have to check that any other exhaustive switches on these enums elsewhere still cover every member, and that any tests or fakes that construct polls or release results use the new names.

Tests should pin down the user-visible mapping rather than the names themselves. Each kind should give its own workflow title, rail and purpose. A waiting poll should show the site's message once approved and the default waiting text otherwise. A no-answer poll should double the wait up to the cap, leave `GoodUntil` unchanged and quote the failure heading. A refused poll should stop with the refusal message. Expired and failed polls should not be reported as a licence not taken. A release that throws should be recorded as "the site could not be told".